The table 3B/3C control refers to its table types and the deleted-row state through names that no longer match the rest of the codebase. Other code expects uppercase TABLEB3/TABLEC3 spellings and the shared entity state enum. Without these, the tables project does not build consistently, and deleted rows must stay hidden in the grid.

XUtlTable3B's ENUM_TABLETYPE has only Table3B and Table3C. Its grid filter builds "[StateValue] != n" from EntityMetaObject.EnumStateValue.Delete. Elsewhere, such as in the table 4 control, that filter now uses ENUM_ENTITY_STATE.Delete, so the deleted-state value should come from that shared enum here too. Other code probably refers to the table types as TABLEB3 and TABLEC3. Renaming the members would break existing Table3B/Table3C callers. So I add aliases instead: TABLEB3 = Table3B and TABLEC3 = Table3C.

The ordering matters. Each alias comes right after its target. Because C# numbers an unassigned member as the previous member plus one, Table3C still gets 1, so the integer values stay the same. A test should check three things. Both spellings of each type compare equal. The default m_tableType stays Table3B. The filter string formats with the same deleted integer as ENUM_ENTITY_STATE.Delete. I still need to confirm that value matches the old EnumStateValue.Delete, or saved StateValue data would be mis-filtered.